The code that fills the template set list view casts each dictionary value to Template_Set before reading its name and storing it as the item tag. The values are probably already typed that way, so the casts are noise. Remove them so the population code is cleaner and easier to maintain, with no change in behaviour.

When the list view is filled, the loop builds a ListViewItem for each entry. It adds the named subitems (Name_EN, Thumb_FileName and the rest), then sets Text from ((Template_Set)it.Value).name and Tag from ((Template_Set)it.Value). After that it stores the item in setview and adds it to MyView. The casts suggest the collection was once weakly typed. It probably now holds Template_Set values, or is being changed to, so it.Value can be used directly. I need to check the declaration of the dictionary being iterated. If it is still object-typed, removing the casts will not compile.

One edge case needs a look. The code reads it.Value.name before the later check for it.Value != null, so a null value would throw there, with or without the cast. I am not fixing that now. Any test only needs to confirm that the items still get the same text and the same tag object as before.